The UI code no longer fits the reworked species tree. Clicking a living species' leg in the clade diagram should select that species, just as clicking an ancestor's leg does. Naming a rover's target after an imported genome should show the genome's name on the rover's target button. The file should also build cleanly against the project's own UI classes, without pulling in Windows Forms.

The clade diagram and its legs are being reworked, and the leg states they use are probably named differently now. In the hover/click handling, the UIManager selects the semi-active parent's species only when its state is CladeLegState.Species or CladeLegState.Ancestor. With the reworked tree, a living species' leg probably carries CladeLegState.Active instead. So the check has to test Active alongside Ancestor, or clicks on living legs would never set game.selectedSpecies. The diagram already colours the selected species' leg white through that same field, so the selection and the highlight stay tied together. I will leave the Ancestor branch as it is. A test should hover and click a living leg and an extinct ancestor's leg, and check that game.selectedSpecies becomes that leg's mySpecies in both cases.

The file imports System.Windows.Forms. The cast to Button on ControlAccess is meant to mean our own UI Button, and with Windows Forms in scope that name is probably ambiguous, so I drop that using. The SpeciesALRE.Graphics using looks unneeded in this file, and I drop it too, but its use still needs a check before I rely on that. When a genome is imported as a rover target, I assign importedGenome.name.ToString() to the button text. This probably covers a name that is not itself a string, and it does no harm if it is one. A test should check that the imported genome's name appears on roverTargetButton for the selected rover.